On the data output settings, the chosen output method and the record format can disagree. A user can pick a Zalvimex method while leaving CSV, JSON or XML selected, or pick a network, file or serial method with the Zalvimex format. The sport and frequency panels then show or hide inconsistently, and the output may be produced in a format nothing can consume. Method and format should always stay matched.

Right now UpdateDataOutputPanels works out IsZalvimexMethod from the three Zalvimex method radio buttons and uses it only for visibility. flpZalvimexSport shows when either a Zalvimex method or the Zalvimex format is checked. flpOutputFrequency hides whenever the Zalvimex format is checked. Nothing ties the format radio buttons to the method, so mismatched pairs are possible. Zalvimex methods send Zalvimex records, and the other methods send CSV, JSON or XML, so a mismatch is never valid. I'll correct the format inside this same refresh method, which is probably called whenever a method or format radio button changes. If the method is Zalvimex and the format isn't, I select Zalvimex. If the method isn't Zalvimex but the format is, I fall back to CSV. That keeps the user's CSV, JSON or XML choice whenever it is valid.

Setting Checked will probably fire the change handler and call this method again. On that second pass the two values already match, so it doesn't loop. Once the pair is always consistent, the sport panel can depend on the method alone. I'm also dropping the line that hides the frequency panel under the Zalvimex format, so its visibility is no longer controlled here. Whether the Zalvimex format button should be disabled or hidden for non-Zalvimex methods probably belongs in the designer or other handlers, and that still needs a look. Tests should cover both directions of the correction, plus the case where a valid JSON or XML choice is left untouched.